The test helpers for simulating screen taps and reading an Image's sprite name are duplicated across several test classes. Some tests even hand-roll tap loops. This copy-paste makes the suite harder to maintain and lets the copies drift apart. They should be shared from the common test base class.

Right now ModeTests has its own private static Taps(count, apart). It clicks ClickScreen.ScreenClick and then waits `apart` seconds, formatted with the invariant culture. ModeTests and ShopTests each also define an identical Sprite(name) that returns the sprite name from the object's Image. TapTests, UpgradeTests and ScreenTests write their own for-loops of "click ClickScreen.ScreenClick", "wait 0.1". Every one of these derives from GameTest, which already holds Object, Text and Value. So the natural home is protected static methods there, and the copies get deleted.

I'll give apart a default of 0.1f, so the plain loops collapse to Taps(9), Taps(200) and Taps(3) and keep their existing 0.1 spacing. GameTest needs System.Globalization for the invariant formatting, which matters on machines where the decimal separator is a comma. There is no new behaviour to test. The existing tests should pass unchanged, and that confirms the tap counts and timing are the same.